A query held as a plain DataOperation shows a different FromSource and WhereConditions from the ones set on the query itself. Code working against the base type sees missing or stale source and conditions. Both views should read and write the same values.

Today DataQuery declares its own FromSource with `new` and an auto-property, and its own WhereConditions list, which also shadows the base member even without the keyword. Each one gets separate storage. If a caller sets FromSource or WhereConditions on the DataQuery, anything typed as DataOperation still sees the base values. The reverse is also true. Removing the derived properties outright would be simplest, but the derived declarations carry their own doc comments. They may also keep a different nullability or shape, so I would rather keep them as thin `new` properties that forward get and set to `base.FromSource` and `base.WhereConditions`. That gives one storage location.

The derived WhereConditions loses its own `new List` initializer. Whether a fresh query has a non-null list then depends on how DataOperation initializes it, and that still needs a look. The copy or clone logic in DataQuery probably touches these properties as well and should be checked. A test should hold a query as DataOperation and assert that FromSource and WhereConditions are the same instances through both views. It should also assert that assigning FromSource through the base reference shows up on the query.